The level writer records every NPC with the active flag set, including player characters placed through Player(), even though these are meant to stand as inactive NPCs. That is wrong for the new trial, hub, boss and finale levels. Player-character NPCs should be written as inactive, while all other NPCs stay active.

The NPC helper writes the character header as type, subtype, position, orientation, then false for face player and a hard-coded true for active, then the defeated script. Player() goes through the same helper, so a player character comes out active, even though its own summary calls it an inactive NPC. The cause is that one constant. I am about to generate more levels that probably place player characters, so this needs fixing now.

I'll give NPC an optional active parameter that defaults to true and write it in place of the constant. Player() passes false. I prefer this to a second write path because the header layout then stays in one place, and callers such as the Fireball enemy need no change. A test should read a saved level back and check that the active byte is false for type 9000 and true for the other NPC types.